Most of the club's activities past its main screen do nothing visible. Taking the day's attendance, opening the buff shop or buying a buff, changing the club's settings, and viewing or signing up for an occupy-war stadium all send their request, but the client ignores or mishandles the answer, so the screens never update. The donation box does not know what the team has already given today. When a second team asks to join, the leader's request list never appears. A team the club accepts at once is never taken into it. Each of these should work from the lobby as a player would use it.

Today the club scene's receive switch handles only part of the club's answers. For a join-request page it reports the result and drops the page, so the request box never opens. Confirm and deny also only report, so the list stays stale and the online member list is not refetched after a confirm. Stadium detail, stadium sign-up, attendance info, buff shop info, buff purchase, settings change and donation info have no case at all and fall through to `GlobalProtocol.OnRecvMessage`. The club server's attendance answer has no case in the second switch either, so it probably goes to that switch's default. `OnRecv_E_CLUB_JOIN_FINISH` enters the club only when `ret.isOK`. A result of 10, meaning the club took the team at once, is treated as a failure.

The usual pattern here is a one-line `Report("...", GProtocol.OnRecv_...)`. That pattern cannot reach the scene: it cannot open the join box with a page, refresh the occupy screen, or fill in the donate box. So I give each of these answers its own handler in this class. Each handler reads the result byte and, on success, reads the fields in the server's order into `ClubManager` state. Then it refreshes the UI that shows that state and reports the result. For the join-request page I still let `GProtocol` parse it and then open `ClubJoinRecvBoxUI` with the page number, the waiting count and the users. `isLastPage` is set when `maxPageNO <= pageNO + 1`.

Field order is where mistakes happen, so I read it exactly. Attendance info is month, day, a checked byte and the member count. The server's attendance answer is month, day and member count, then the club's points and exp; it sets `isCheck` to true itself. The buff shop sends points, then a byte count of entries, each with buff id, item id, price and level. I clear the old `GoodsCategory.ClubItem` goods first so a second opening does not double the list. A buff purchase sends the buff id and the points after it. A settings change sends name, description, emblem, join type, access type and nation. Donation info sends gold, then cash, both as 64-bit values.

For the occupy war, an error on the stadium detail is reported and nothing more is read. A stadium id that `occupyMgr.At` does not know still gets a fresh `Occupy` to show, although that object is not stored. Sign-up sets the state to `ReceiveOk`, records the submitted stadium and updates the club's points. It touches `joinCount` only when the stadium exists, and the screen only when the occupy scene is current as well. That scene is taken from `scene.sceneMgr.currentObject`, with null checks along the way. A successful sign-up returns without a report, and only failures are reported.

The donate box needs the day's sums to refuse a gift over the daily maximum. So alongside this I give it `SetDonated` and an over-the-limit check against `Donate_GoldMax` and `Donate_CashMax`. `SetDonated` does nothing when the box is not open, so the donation info should arrive while the box is up; that ordering still needs a look. The club search screen also gets a top-rank button that calls `ClubInterface.OnOpenTopClubRank`. The ranking result handling itself stays as it is.

A test should walk each flow from the lobby as a player would: create or enter the club, take attendance through the activity menu, donate and see the points rise, open the buff shop and buy a buff, change the settings, and open a stadium's detail and sign up for it. It should also open the top ranking and have a second team join the club. It should check the manager's state after each step, not just that no exception was thrown, and it should cover a join that finishes with result 10.